When a partial document's loaded size doesn't match the expected size and every reload attempt also fails, the size check still reports success. Callers then treat corrupt or incomplete data as valid. The check should report failure and carry a failed execution result.

Right now, when `size != ActualSize`, the method logs the ERROR_PARTIAL_SIZE_NOT_EQUAL message. If `notTry` is false, it reloads up to 10 times with `notTry` set to true, so the recursion goes at most one level deep, and it returns on the first reload that succeeds. If all ten reloads fail, or if `notTry` was true from the start, control falls through to the final `return true`. That is the bug: a detected size mismatch ends in success.

I'll set `execResult = new ExecutionResult(false)` right after logging the error, so even the `notTry` path, which never reloads, leaves a failure result behind. I'll also return false after the retry block. Reloads that run still overwrite `execResult`, so the last reload's result survives, and I'll update the comment to match. A test should cover three cases. A mismatch with `notTry` true returns false with a failed result. Ten failed reloads return false. One successful reload returns true. Callers that relied on the old silent success probably need a look.